Some of the placeholder UI code (the screen-position helper and the no-range hide routine) holds values in single-use temporaries before using them. The wanted outcome is a tidier version with identical behaviour, matching the small clean-ups being made elsewhere, so the code is easier to read.

GetScreenPosition declares a Vector3 position up front, assigns it from the canvas-relative calculation, and then just returns it. In the hide path for _noRangeUI, the SkeletonAnimation state is stored in a local named animation only so SetAnimation(1, "Hide", false) can be called on it. Neither temporary is read anywhere else, and the name animation is a vague choice next to ani. I'll return the new Vector3 directly and chain the GetComponent call into SetAnimation, keeping ani, because the Complete handler is attached to it.

None of this should change behaviour. The null check on _noRangeUI stays as it is, as does the hidden capture the delegate uses. The width/height arithmetic and the repeated WorldToScreenPoint calls are left alone. Merging those calls would be a separate clean-up. Since behaviour is unchanged, a test would only need to confirm that the screen-position mapping and the "Hide" completion callback work as they do now.